The IMAP connection manager hard-codes its default server timeout as the literal 100 and its default proxy port as 0, and it does so in several places: the field initializer, the defaults passed when the connection string is reset, and the checks that decide whether an argument is "still the default" and should keep the current value. Those literals can drift out of step with the shared defaults the rest of the SSIS components use. I want the IMAP manager to follow the project-wide default timeout and proxy port, so that all connection managers agree on what "default" means.

Right now the IMAP connection manager starts `m_serverTimeout` at 100. The ConnectionString setter calls `loadConnectionProperties` with 100 for the timeout and 0 for the proxy port. Inside that method, `ServerTimeout` is overwritten only when `defaultServerTimeout != 100`, and `ProxyPort` only when `defaultProxyPort != 0`. So the sentinel that means "leave the current value alone" is a bare number in two places: the call site and the comparison. Mailbox already uses `Consts.DefaultMailbox`, and other managers already compare a timeout against `Consts.DefaultServerTimeout`. The timeout and proxy port in this file are the outliers.

The risk is mismatch. If the shared default timeout is ever changed and this file is not, the value passed in would no longer equal the value the comparison checks for. A reset would then silently overwrite the parsed timeout with the stale literal. Switching only the field initializer, or only the call site, would create exactly that mismatch. So all three spots need to move together: the initializer, the argument in the setter, and the `!=` checks. I am keeping the existing logic, where a value different from the sentinel wins. I am not redesigning it, for example with nullable parameters, because the POP3 manager uses the same sentinel pattern and the two should stay alike.

The POP3 manager has the same literals, 100 and 0, in its field, its `ApplyConnectionString` call and its `==` checks, and I'll convert it in the same pass. A few other components use literals that their comments say equal a shared constant: 2000 for the batch size, 3305 for a server port, and 5000 for a row threshold. Those should also use the constants, and their comments should stop restating the number. The proxy port constant needs to exist and hold 0 if behavior is to stay unchanged. The shared timeout constant should probably hold 100 for the same reason. Both still need a check before relying on them.

An edge case stays as it is: a user who really wants a timeout equal to the default cannot be told apart from "no value given". Tests should pin down three things. A fresh IMAP manager reports the shared default timeout. Assigning a connection string keeps a parsed non-default timeout and proxy port. An empty connection string leaves the defaults in place.